When a delete in the sanitaire DAO fails partway, the transaction is not rolled back. In the first delete method, the `finally` block even commits the transaction after the error, so partial deletions can be persisted. In `deleteAll(Evenement)`, a failure leaves the transaction open. A failed delete should undo everything it started and still report the database error to the caller.

In the first method, the catch block wraps the exception in a generic "Erreur d'accès à la BD" exception and rethrows it. The `finally` block then commits whenever `tx.WasCommitted` is false, which includes the failure path, so any deletes that ran before the error get committed. The existing comment already admits this. `deleteAll` declares `tx` inside the `try` block, so its catch cannot reach the transaction and leaves it dangling after an error. The cleanest fix is to roll back in the catch when `tx.IsActive`, and to have `finally` skip the commit when `tx.WasRolledBack`. I am keeping the existing `finally` structure rather than moving the commit into the `try`, because that keeps the change small. I also need to update the comment.

For `deleteAll`, I declare `tx` as null before the `try` so the catch can see it. I check for null because `BeginTransaction` itself may throw before `tx` is assigned. The error message and the rethrow stay unchanged. A test should force a failure in the middle of the deletes and confirm that the rows deleted earlier are still there afterwards, and that the wrapped exception still reaches the caller.